Editing a prepared courseware from the lesson-prep list does not work properly with the current courseware editor plug-in. The editor does not get the file, chapter and subject details it expects. Its replies after saving, after an error, or when starting a lesson from the editor are not read correctly, so items can stay stuck in the editing state or fail with errors. Items that exist only on the platform should still be downloaded first, not opened. Opening, saving, error reporting and teaching from the editor should all work end to end again.

Today the open command builds an anonymous object and turns it into a dynamic with DynamicFactory.ToDynamic. It carries ChapterList, SelectChapter, User, and a nested Param holding CoursewareId, FilePath, TextbookId, SubjectId, VolumeId, GradeId and Guid. Before building it, it registers three callbacks on the EventFacade. The save callback reads p.result and p.IsUpload. The error callback reads p.Result. The teaching callback reads p.CoursewarePath, p.SelectedChapter and p.OwnerWindow. All of these are late-bound, so a wrong name does not fail at compile time. It fails at runtime, either when the editor looks for a member that is not there or when our handler reads one the editor never set.

That is the cause. The editor plug-in (011, OpenCourseware) reads and writes a different set of names. For opening it expects ChapterTree, SelectedChapter, User, AuthorisedModelList and a CoursewareInfo object with exePath, Id, EduxPath, CoursewareVersion, TextbookId, SubjectID, VolumeID, GradeID and CoursewareGuid. It also probably looks for XueyouCoursePack and OpenSubItem. In its replies it sends EduxPath and IsUpload on save, Error on failure, and Path, Selectedchapter and Window when teaching. I need to match those names exactly, including the odd casing of Selectedchapter and the ID suffixes. The state check at the top should also probably test ResFileState.Net together with NetNew, not NetDownloadNeeded. That keeps platform-only items going down the download route, or showing only the offline notice.

I could keep the anonymous-type-plus-ToDynamic shape and just rename the members. Instead I'll build the parameter from ExpandoObject instances. Members on an ExpandoObject bind by name for any dynamic caller, whatever assembly it is in, and I can set members to null explicitly, as I do for XueyouCoursePack and OpenSubItem, so they exist for the plug-in. That way I don't rely on how DynamicFactory wraps nested anonymous objects. CustomConfiguration.AuthorisedModelList goes in as well, because the plug-in reads it. The unused dialogresult local from the NoClassTipView branch can go while I'm here.

Some edge cases. Assembly.GetEntryAssembly() can return null under some hosts, such as test runners, so exePath falls back to an empty string. CoursewareVersion is not known here, so it is an empty string, not missing. A new Guid is still generated for every open request. The save callback still forwards to another item when the returned one differs from this, now passing EduxPath. A save that was not uploaded still stops early. The error handler still resets to Default only when the flag is true, otherwise the item stays in Editing. Teaching from the editor still sets Editing before calling StartNewPreLearning.

The same contract is used in another place. The demo-course edit flow in the module's other view model passes its own parameter and reads EidtResult.result and the teaching fields. It has to move to EduxPath, Path, Selectedchapter and Window, plus the new open-parameter names and its NewEduxPath save target, in the same change. Otherwise one entry point works and the other does not. Removing the now-unused CoursewareEditor.Model using there is also part of it. Any other callers of these event names still need a look.

A test should build the reader parameter and assert that the member names and nesting are exactly what the plug-in reads. It should then invoke each registered action with an ExpandoObject shaped like the plug-in's reply. A save reply with EduxPath and IsUpload false should leave the state at Default. An error reply with Error true should reset to Default, and with false it should stay in Editing. A teaching reply should pass Path and Window through to MyClassroomViewListModel. It should also cover that Net and NetNew items take the download or offline path, not opening.